The game tests leave two behaviours unchecked. Nothing confirms that destroying a target plays a visible destroy effect. Nothing confirms that enemies such as a bomber stop moving while the pause menu is open. A regression in either could ship unnoticed, so both need test coverage.

After hitting a target, the target-scoring test currently waits 1.1 seconds, then asserts that the target is gone and that the score equals hits times points. It never looks at what appears while the target is being destroyed. I want to check for a "DestroyEffect" object almost immediately, at 0.04 seconds after the hit. Then I wait another second, so the total wait is about what it was before the target-gone assertion. This checks the effect without weakening the existing checks. The effect may be short-lived, so checking early rather than at the end matters.

The pause test checks that `Time.timeScale` is 0, but it does not show that game objects actually freeze. A bomber moved in real time or unscaled time would slip past that check. So I spawn a Bomber at y 8 before clicking Pause, wait 0.5 seconds, and assert that its y is still exactly 8. The rest of the menu checks stay as they are.